Each speaker setup in the project names the expression control types differently. This module uses ControlPoseTransform and ControlBlendshape, while other setups use transform, Tform, blendshape, Blendshape or ShapeKey for what are really only two kinds of control: moving a bone and driving a blendshape. Readers cannot tell these are the same thing, and the redundant spellings get in the way of tidying the enum. Every viseme setup should refer to the two kinds by one shared pair of names, Bone and Shape, and lip-sync behaviour must stay exactly as it is.

This speaker setup configures the SALSA visemes by hand. For L, O and AI, component 0 drives the jaw. It gets the "JawRoot" bone from GetBone, puts it on controllerVars[0].bone and captures the start and end transforms, and its controlType is set to ExpressionComponent.ControlType.ControlPoseTransform. The other components drive blendshapes: Tongue_Raise and Tongue_Out on L, Mouth_Bottom_Lip_Bite on FV, Tight on O and Open on AI. Each takes an smr and a blendIndex from GetSmrAndBlendIndex, and its controlType is ControlBlendshape. The timings and easing are set explicitly and I am not touching them.

The problem is naming, not behaviour. Across the speaker and character setups the same two concepts are spelled at least seven ways. In this file it is ControlPoseTransform and ControlBlendshape. Elsewhere it is transform/blendshape, Tform/Blendshape, and ShapeKey. For all of these to compile against one enum, ControlType probably carries several alias members that share underlying values. That is the clutter I want to remove. Unifying every caller on Bone for transform-driven components and Shape for blendshape-driven ones leaves one obvious name per kind.

I am doing a straight rename at the call sites rather than keeping the old members marked obsolete. Obsolete aliases would leave every file compiling but still inconsistent, and the point is that a reader sees the same word everywhere. Changing the controller setup itself, for example through a helper that builds a bone or shape component, would be a larger refactor. It would also touch the timing and easing values, which legitimately differ between setups: EaseLinear here, and InOutSine, Cubic and Quartic elsewhere. Those differences should stay visible, so only the controlType assignments change.

The main edge case is serialization. Unity stores enum fields as integers. If Bone and Shape keep the same numeric values that ControlPoseTransform and ControlBlendshape had, any prefabs or scenes already holding these expression components keep working. I still need to check the enum definition to confirm the values line up, and to confirm that no member which this or any other setup relies on is dropped without a replacement. I also need to check for switch statements, editor drawers or string-based lookups that compare against the old member names, because those would break or silently fall through once the aliases go.

Beyond this file, every setup that assigns a control type has to move in step. That includes the Core.Expo setup, Core.Physiology.Internal, the diagnostic character parent, and any remaining module speakers. Otherwise removing the aliases from the enum breaks the build. A project-wide search for each old spelling is the reliable way to confirm none is left. The jaw components here also set controllerVars[0].bone and call StoreStartTform and StoreEndTform, and none of that depends on the enum's name, so it stays as is.

A test should build this speaker against a rig with a JawRoot bone and the named blendshapes. It should then assert that component 0 of L, O and AI reports Bone and that the tongue, lip-bite, Tight and Open components report Shape. It should also pin the integer values of Bone and Shape to what the old bone and blendshape members resolved to, so a later reorder of the enum cannot quietly corrupt serialized data. Finally, a short lip-sync playback check that the jaw still rotates and the blendshape weights still move would confirm that the rename changed nothing at runtime.